The Mapi plug-in's handler for the Outlook Express error-message dialog is misspelled: it says "Expree" where it should say "Express". The typo makes the name harder to search for and read. It should be spelled correctly, with behaviour unchanged, in line with the other spelling cleanups across the plug-ins.

When the Outlook Express hook is set up, a LocalCbtHook filtered to dialogs gets OnOutlookExpreeErrorMessageActivated as its WindowActivated handler. That handler checks IsErrorMessageDialogBox on the activated window. The name is simply misspelled. I rename it to OnOutlookExpressErrorMessageActivated and update the one subscription in the same edit, so the delegate still binds. The method is private, so no caller outside this class can depend on the old name. I still want a project-wide search for "Expree", to catch any stray reference in this class or in comments.

I considered an alias or leaving the old name in place. Neither makes sense for a private method. A plain rename matches the other spelling fixes in the plug-ins, such as GetLfpaLauncherPath, imageGenerator and canPersistDocument. A compile is the real check. Behaviourally, any test only needs to confirm that an error dialog activated while the hook is installed still reaches the handler.